The write-then-read round-trip test does not cover DTMF settings or the scan list, so losing them on the way back goes unnoticed. After writing a configuration and reading it back, the DTMF values (ID word, send speed, stored numbers) and the scan list should match what was written. The test should prove it.

The round-trip test fills a DataApplication with channel, frequency and system-info values, rebuilds the channel bitmaps through form_refresh, and reads everything back. It compares every property of DataFrequencyModel and DataSystemInfo by reflection, and checks only the first Channellist byte. Nothing looks at dataDtmf or Scanlist. The read loop stops moving to the next block once addr reaches 0x1de0, while its own comment expects one more block (0x1DE0 to 0x1DFF) before decoding begins. That final block probably holds the DTMF and scan data, so those values would not survive. I am changing that bound to 0x1e00 and adjusting the progress step to match, so the test has to catch any regression.

I set non-default values on IDWord, SpeedSendDtmf and Storage16 so that a default read-back cannot pass by chance. Then I compare every DataDTMF property by reflection, the same way the other models are compared, so fields added later are covered too. I also assert that the first Scanlist byte is 0xFE, which shows channel 4 left out of the scan list, as the test's setup intends.